The warrior's sword hits nothing. Its model receives its animation clips' events, but nothing on it handles the swing events that switch the sword on and off. Attacks should connect with enemies, which needs the hero's model set up for that on both player prefabs.

Right now the hero prefabs get an Animation on a child reached by path: "Prefab/Players/Player/Player" and the same for Player_Female_Archer. The DHPlayerManager.AnimPlayer placeholder separately carries DHPlayerEquiptment and an Animation, but nothing that handles clip events. For the warrior's swings to turn the sword on and off, the model needs DHWarriorAnimFunction on it. It also has to be the child the game finds by name, "Player". Otherwise the pool probably builds a second body, and events land on the wrong object.

So I drop the two path-based child prefabs. AnimPlayer becomes the single definition of the model: DHPlayerEquiptment, Animation and DHWarriorAnimFunction, named "Player" through AssetTable.PlaceholderNames. That one definition then covers both player prefabs. Elsewhere, the sword placeholder, the clip events and the enemy tags go in. A test should play a warrior attack clip against a tagged enemy standing in front of the hero and check that it takes a hit. It should also check that the model under each player prefab is still found by the name "Player".